The VPN demo form's property grid, which shows the NuGenConnect component's settings, is named "pgrpropertyGrid1". That name doesn't follow the convention of the other designer fields, and its Text still reads "propertyGrid1", so the field name, the control's Name string and its label disagree. Anyone looking the control up by name has to know the odd prefix. The grid should be called propertyGrid1 everywhere: the field, the runtime Name, and the tests that find it. Its behaviour, layout and bound object stay exactly as they are.

Right now the VPNDemo form declares a PropertyGrid field called pgrpropertyGrid1. InitializeComponent creates it and places it at (160, 184) with a size of 648 by 432 and tab index 4. It binds SelectedObject to nuGenConnect1, sets its Name to "pgrpropertyGrid1", and adds it to Controls ahead of _lbl, _btDisconn and _lb. Its Text is already "propertyGrid1". The only odd thing is the "pgr" prefix, and it is unclear where that came from. It makes the control stand apart from its own Text and from the plain designer-style names around it.

The fix is a straight rename to propertyGrid1 for the field, the designer comment, every property assignment, the Name string and the Controls.Add call. I considered leaving the field alone and only changing the Name string. That would keep name lookups working but leave the field and the runtime name out of step, which is worse than the current state. A full rename keeps the designer file coherent and lets the designer round-trip it without surprises.

Every other property stays exactly as it is: CommandsVisibleIfAvailable, LargeButtons, the line and view colours, location, size, tab index, Text and SelectedObject. Because the Controls.Add order is unchanged, the z-order and layout are also unchanged. Nothing in this file reads the field outside InitializeComponent. Other code in the project might reference pgrpropertyGrid1, though, such as event handlers in the form's code-behind or a resx entry, so I still need to search the project for any remaining uses before building.

The piece that actually breaks at runtime is the test fixture for RasVPNdemo. It finds the grid by its Name string, casts it to PropertyGrid, and pulls the NuGenConnect out of SelectedObject before setting Destination, UserName and Password. A stale string there would not fail to compile. It would fail at run time with a null or bad cast, so I update that Find call to "propertyGrid1" together with the form. Any other string-based lookups probably need the same check.

For testing, the existing setup is the right pin. After showing the form, looking the control up by "propertyGrid1" must return a PropertyGrid whose SelectedObject is the form's NuGenConnect instance. The rest of the test then configuring and connecting through it shows the binding survived the rename. It is also worth asserting that no control named "pgrpropertyGrid1" remains, so a partial rename can't slip through unnoticed.